Two small readability problems in the AWS migration code. The bucket-listing method stores its bucket collection in a variable called "response", which misleads readers. The multipart chunk-size calculation carries a redundant cast that clutters it. Tidy both without changing behaviour.

In the bucket-listing method, the local variable holding `Client.ListBuckets().Buckets` is named `response`. It isn't the response object, though. It is the bucket collection taken out of it, and the loop then adds each `bucket.BucketName` to the list. Naming it `buckets` makes the loop read the way it works. The empty-account case, noted in the comment above it, still returns an empty list.

In the chunk-size line, `5 * (long)Math.Pow(2, 20)` is already a long, because the inner cast promotes the multiplication. The outer `(long)` around it does nothing. I'll drop the outer cast and keep the inner one. Removing the inner cast would leave a double, so `Math.Max` against `stream.Length / 9999` would return a double that cannot be assigned to `long chunkSize`. The result stays the larger of 5 MiB and Length / 9999, so `CalculatePartsCount` and the part counts in the comment are unaffected. Nothing else should need changing, and existing tests should pass as they are. If there is a test for chunk sizing, it should still see 5 MiB parts for a 5 GiB stream.